The OpenType subtable readers in the NetStandard PDF code each name their static parse-from-stream factory differently: EnableBookmark, UpdateMemory, RegisterPage, FreeProcess. These names say nothing about what the methods do. They make the lookup, coverage, anchor and rule parsers hard to find and hard to call consistently. Every static factory that builds one of these tables from a Stream should use the same plain name that says it reads from the stream. Callers should be updated to match, with no change in parsing behaviour.

In this file the factory for OutlineLayout saves the stream position as the subtable start. It reads the format, the coverage offset and the rule-set offsets. If the coverage offset is above zero, it seeks relative to that start and parses the coverage through EmulatorStack.RegisterPage. For each rule it seeks to start plus the rule-set offset plus the rule offset and calls NetworkManager.RegisterPage. The logic is sound. The trouble is the naming: EnableBookmark, RegisterPage, UpdateMemory and FreeProcess are all "parse this table from a stream", and none of them says so. I'll rename them all to Read rather than pick one of the existing misleading names or add wrappers. A rename alone keeps the offset arithmetic, the coverageOffset > 0 guard and the isValid propagation exactly as they are.

This has to happen together with the other files. EmulatorStack, NetworkManager, StoreStack, SelectionList, AssistantType, ReferenceSerializer, LineCollection, TextFileCollection, TextFileInvoker and the sibling context classes all get Read, and every call site moves with them. Otherwise the build breaks. SelectionList.Read keeps its extra owner parameter. Overloads could clash if a class already has a member called Read, so that still needs a check across the project. No behaviour should change. An existing font-parsing test, such as shaping a font with contextual lookups, should produce identical glyph output before and after.